The engine ("002") refers to purchase-sync values by its own names: Firmware and OwlSoftware for client types, MUSIC or DeviceContentOnly for content filters, DOWNLOADED or INSTALLED for update types, NEW or RECORDED for history statuses, and PC or TINA for item creators. Our PurchaseSync enums only accept their own names, so engine-named values cannot be parsed or matched. Both sets of names should resolve to the same members. Existing numeric values and current names must stay exactly as they are, because stored and exchanged data depends on them.

Today the PurchaseSync enums each have a single name per value. EClientType has NotDefined, MobileClient and PCClient. EContentFilter runs from NotDefined to ServiceContent. EUpdateType covers download, rename, install, dependency and failure events. EHistoryStatus runs from NewItem to Deleted, with ToBeDeleted marked as internal only. EItemCreator starts explicitly at PCClient = 1. The engine uses a different vocabulary for the same concepts, and some of its names cover two families. For EUpdateType, the PurchaseSync names and the PurchaseHistories names, such as ADD, DOWNLOADED_RENAMED and DEVICE_UPDATE, both have to land on our members.

I want aliases, not a translation table or renamed members. In C# an enum member can be set equal to another member, so Enum.Parse, Enum.IsDefined and switch statements all accept the engine names with no lookup code. Existing callers and persisted integers also stay untouched. I append the aliases after the last real member, and each alias has an explicit value, so none of them shifts the numbering. The same approach fits the notification-display enum and the two cookie enums that change alongside. NAND becomes the flag combination Panel | MessageBox there.

Aliasing has a side effect. When two names share a value, ToString and Enum.GetName may return either name, and which one is not defined. Anything that writes these enums out by name needs a look, to confirm it still emits the name the other side expects. Several names map many-to-one. FILTER_NONE and New both fold into NotDefined, and PC and TINA both fold into PCClient, with no engine name for MobileClient in EItemCreator. A few pairings, such as ModifiedDetail to RemoveDownloadFile and DEVICE_UPDATE to NotificationFlagCleared, are not obvious from the names alone. I will confirm them against how the engine uses them, and not treat them as settled.

Tests should pin each alias to its intended member's value. They should check that Enum.Parse of every engine name gives that member, and that the integer values of the original members do not change. Round-tripping a value through whatever serializer we use should not switch the name it writes.